The rose visualization hard-codes the spectrum band count 8 twice, once to size the spectrum array and once to compute how many samples to read. The two values can drift apart if the band count changes. They should both follow one shared length. The local `samples_count` should also be named consistently with the other visualizers.

Today the constructor allocates `spectrum = new double[8]`, and `PopulateSpectrum` requests `8 * multiplier * 2` samples through `ReadResampledSamples(..., 32000)`. The comment ties that product to `FFT(256)`. The 8 in both places means the spectrum length. If someone edits one and not the other, the array and the sample request no longer agree. The fix is to use `spectrumLength` in both spots. It probably already exists or is being introduced for this class, as in the sibling visualizers. I also rename `samples_count` to `sampleCount`, which matches the other `PopulateSpectrum` implementations that are moving off `timeData`.

Behaviour should not change as long as `spectrumLength` is 8. I need to check that, because the comment's 256-sample figure and the bin-127 bound both depend on it. `FFT(256)` stays a literal. If the length ever changes, the FFT size has to change with it. A test should assert that the sample count requested equals 256 for the current multiplier, and that the spectrum array has `spectrumLength` entries.